The track list has two faults. If the name filter contains characters that cannot be used in a search pattern, such as a slash in "a/b", the local track lookup throws and the list is not rebuilt. Also, when the list is cleared while an online page request is still running (for example after a quick filter change or a scene change), the stale page arrives later and its rows are added to the new list. An invalid filter should simply match no local files. A cleared list should show only results asked for after the clear.

Right now UpdateDirectoryContents builds the local list by passing "*" + trackNameFilter + filePattern straight to Directory.GetFiles. It does this for the user track folder and, outside SceneMode.Editor, for the prebuilt folder under Application.dataPath as well. The filter is whatever the user typed. A value like "a/b" is not a valid search pattern, so GetFiles throws and the rest of the rebuild never runs. I'll wrap both GetFiles calls in a try/catch and log e.Message. The bad pattern then yields an empty file list, and the counter loop below carries on. I considered sanitising the filter instead. The set of characters that break a pattern probably varies by platform, though, so catching is the more reliable option. The CreateDirectory call stays outside the try.

The online side has a race. The method awaits GetTrackList with the current scene id, filter, currentOffset and limit, and adds rows if the response succeeds. The clear routine resets currentOffset to 0, empties listElements and destroys the scrollContent children. Nothing ties a response to the list that requested it, so an old page can land in a fresh list. I'll add a listVersion counter and increment it in the clear routine. Before awaiting, the request records the current version, and it adds rows only if the version has not changed. That is cheaper than keeping and cancelling a task. It also works when the network call cannot be cancelled. The sibling file-dialog list needs the same guard, and its filePattern setter should clear before rebuilding so that the version moves there too.

Edge cases. A filter change followed by an immediate paging request leaves both requests valid, since only a clear moves the version. A clear that happens while the request is in flight makes the response get dropped without an error. A failed response behaves as before. The prebuilt folder might be missing; the catch now swallows that case too and only logs it, which is acceptable.

Tests should cover three things. A filter containing "/" must leave the list empty without throwing. Clearing the list while a mocked GetTrackList is pending must add no rows when the mock resolves. A request made after the clear must still fill the list.